When the bus reaches school and the level ends, the player's saved dollar total grows far more than the dollars earned in that run. The run's earnings should be added to the stored "Amount" exactly once per completed level, so the shop balance stays correct.

Right now, whenever both BusMovements.busAtSchool and KidAnimMovement.MoveBus are true, this block adds reward.DollarsCount to the "Amount" PlayerPrefs value. It sits in code that probably runs every frame. Both flags stay true for as long as the end-of-level state lasts, so the reward is credited again on each pass, not just once. Tracking "already paid" with a new boolean would work. But MissionCompletePannel already marks that the level has finished, and the same block probably activates it a few lines further on. I still need to check that. So I only credit the reward while the panel is not yet active. This ties the payout to the moment before the panel is shown, with no extra state to reset when the scene reloads.

Edge cases: a missing "Amount" key still reads as 0. If the panel were ever active before arrival, no reward would be paid, so I need to check its initial state. The level-unlock writes, such as Level01, stay as they are. A test should finish a level, leave it running for several frames, and confirm the stored total went up by exactly DollarsCount.